The static fields on Gadget that carry the selected gadget's kind and its inventory slot are named FrameMode and FrameMode2. Neither name says what the field holds, so every check in the sensor and fingertip scripts is hard to read. Both fields should get names that state their meaning. Gameplay must not change at all.

Gadget.FrameMode holds the kind of gadget chosen in the menu. WallSensor compares it against its own kata, and it special-cases the values 5 and 8. Gadget.FrameMode2 is the slot index used to read and decrement Gadget.gajye_cost. "Frame" suggests animation or frame timing, which neither field has anything to do with. The test helper's comment already has to explain what each field really means. I'll rename them to UseMode and UseSlot. I considered adding aliases or properties so the old names keep working, but two plain public static ints are simplest to rename everywhere at once. Aliases would leave two names for the same state.

This is purely mechanical. In WallSensor, the frontHit raycast guard compares against 5. The three Active conditions check for 5, for not 5, for the value 8 mapping to kata 6, and for equality with kata. Every comparison and literal stays exactly as it is. Only the identifier changes. Fingertip2 (hanare2, PushState and the gajye_cost decrement), the Gadget declarations and the GadgetUseTests Arm helper also have to change. Anything else that assigns these fields, probably the menu code, still needs a search. The existing tests should keep passing once their Arm helper uses the new names, because they pin down that arming a gadget by kind and slot still lets a use go through and spends one charge.